On the system LO path (:SYST:CONF:LOSC), the parameter multiplier cannot be set the way the sense path allows. There is no numerator keyword there, and the denominator is reachable only as a bare MULTiplier. Both values should have their own keywords, matching :NFIG:MODE:LOSC:PAR:MULT.

Today the sense path builds PARameter:MULTiplier with NUMerator and DENominator children. The backus node from GetBWCCNode(tree) gets only one thing under its PARameter: a MULTiplier node that is itself wired to the denominator's command and query. So the numerator cannot be set from that path, and sending MULT there silently means the denominator. The test implies that node is probably the :SYST:CONF:LOSC branch. I'll mirror the sense structure. In the numerator block I add MULTiplier under the backus PARameter with a NUMerator child. In the denominator block I find that MULTiplier and add DENominator under it.

The order matters. The numerator registration runs first in this method, so the FindChild for the denominator depends on it having created MULTiplier. The bare MULT form on the system path stops setting the denominator, and that is intended. The test configures a downconverter DUT and sets NUM 4 and DEN 5 through the system path. It then reads both back through the sense path, which pins down that both paths share the same values.